The interop structs in the AVD .NET wrapper hard-code their fixed buffer sizes as bare numbers in every MarshalAs attribute: 40 for user IDs, 32 for user names, 64 for room IDs, 256 for device IDs, and so on. The same values are repeated in conversion helpers, buffer allocations and getter length arguments across many files. Nothing ties a struct's declared size to the code that fills or reads it, so a mismatch is easy to introduce and hard to spot. I want each limit named once and used everywhere, so the managed layouts stay consistent with the native ones.

Right now the marshaled structs declare each fixed-length field with a literal SizeConst. In CDevice, id and realid are 256 and name is 64. The device wrapper holds a 128-byte description. Message uses 40, 32 and 1024. RoomInfo uses 64 for its room ids, 256 for name and topic, 40 for owner and host ids, and 16 for the two passwords. The stats struct uses 64 for local and remote addresses. TUserId and User use 40, 32 and 128, and the audio level struct has a levels array of 16. The trouble is that these sizes are not only in the attributes. The same numbers come back in GetUtf8Bytes calls and their length checks, in the ReSet calls and byte-array allocations for video devices, in getters such as getSelfUserId and getRoomName, and in StrToUtf8ByteArray for the join user name.

The real dependency is that the byte count a helper produces has to equal SizeConst on the field it is stored in. The device conversion even checks this explicitly: it returns false when the produced length is not 64 or 128. With literals on both sides, that check only holds by coincidence. Changing one site breaks the layout, or makes the conversion fail, with nothing to point at the cause.

I'll add const members to Utils, such as Max_UserId, Max_UserName, Max_RoomId, Max_RoomName, Max_DeviceId, Max_DeviceName, Max_DeviceDescription, Max_Message, Max_UserData, Max_Password and Max_Address, and use them in every attribute and every matching call site. Attribute arguments must be compile-time constants, so these have to be const, not static readonly. The getters declare uint len, so the type of the constants must convert implicitly to uint and also work where an int length is passed. They must also cover Max_UrlLen and Max_TimeLen for the record struct. The audio levels array will reference MAX_DEF.MAX_AUDIO_SPEAKER, and the user-id parsing for that struct will use MAX_DEF.Max_UserId. I need to confirm that MAX_DEF exists with both members at the right values. The room topic reuses Max_RoomName because the current sizes match.

Some sizes stay literal for now: transport_type at 32, the 640-char userids block, and the whiteboard's 128-byte fields. They are not tied to a shared concept I'm confident about. The 640 appears to be the speaker count times the user-id length, but I'll leave it alone instead of guessing. The related null-render returns in the video wrapper should stop returning bare 1005 and use ErrorCode.Err_Null_Pointer. I need to check that this constant really equals 1005, so callers see the same code.

The main risk is a constant whose value differs from the literal it replaces. That would silently change struct layout and corrupt every field after it. Each constant must match its old number exactly: user id 40, user name 32, user data 128, room id 64, room name 256, device id 256, device name 64, description 128, message 1024, password 16, address 64. The audio speaker count must be 16.

A test should assert Marshal.SizeOf for CDevice, User, RoomInfo, Message, TUserId and the audio info struct before and after, and expect them unchanged. It should also round-trip a device through the conversion helpers and confirm the length checks still pass.